When saving a new destination from the add-destination form, the price-table rows and the transfer-fee rows are written one by one. If one insert fails partway through (for example, a transfer-fee price too large for its column), the rows already written stay in the database, leaving a half-saved destination. The save should be all or nothing: either every row of both grids is stored or none is. Also, once the grids have been cleared, whether by a reload or a tab switch, it should no longer be possible to save.

The save handler opens one MySqlConnection and reuses a single MySqlCommand to insert every row of the price table and then every row of the transfer-fee table. The success message appears only after both loops finish. Each insert commits on its own, so a MySqlException on a transfer-fee row leaves all the earlier price-table rows behind. The two catch blocks, 19002S and 19002X, only show a message. The fix is to begin a transaction on the connection right after opening it, attach it to the command, commit just before the success message, and roll back in both catch blocks. I keep tran null-initialised and guard the rollback, because the open or BeginTransaction itself can throw before a transaction exists.

The other part of the problem is btn_Save. The handler that reloads an existing destination clears both grids and makes them read-only. tabControl1_SelectedIndexChanged also empties both grids. In both cases the save button stays enabled, so the user could "save" a destination with empty or stale grid contents. I disable btn_Save in both places. Add presumably re-enables it, which still needs checking, so a user can add again after a failure.

A test should add a destination, put an out-of-range value such as 99999999999 in the transfer-fee grid, and save. It should expect the 19002S message and zero rows for that destination in both tb_pricetable and tb_transferfeetable. Then it should add again, check that Save is enabled, switch tabs, and check that Save is disabled. Cleanup should delete any rows left for the test destination.